The product-wise target vs achievement report shows data values directly inside its HTML table. When a product name, region or other value contains characters such as <, > or &, the cell shows broken text, or the browser reads the value as markup and the table layout breaks. Every cell should show exactly the text stored in the data, on both report pages that build this table.

The page builds the report by hand. It walks the rows and columns of oDS.Tables[dataTable] and appends each value's ToString() to the StringBuilder sb inside a td. There are grey bold cells, probably for total rows, and plain cells, and each kind is aligned right for numeric columns and left for text. None of these cell branches escapes the value, so any angle bracket or ampersand in the data becomes part of the page's markup. I plan to wrap each of these four cell values in HttpUtility.HtmlEncode where it is appended. I could clean the values in the DataSet or the query instead, but that would alter data that other code may use. A GridView rewrite would be far bigger than this fix needs. Encoding where the string is emitted keeps the data untouched and follows the hand-built approach the page already uses.

The sibling page class with the same name builds the same table through strwrite with tableIndex, i and colCounter, and it needs the same four edits. Other branches nearby, such as the one for the first column, still need a look to see whether they also emit raw values. Numbers contain nothing that gets encoded, so numeric cells should render as before. DBNull gives an empty string, which encodes to an empty string. A test should use a text value containing <, > and &, check that it appears literally in the cell, and check that numeric and total cells look unchanged.